The exam question management page needs to show each question's category name as well as its article type name. Today the paged listing returns the question's CategoryID but never fills in the category's name, so the SeeExamQuestion view cannot display it. Please populate the category name on each listed row, and cover it in the exam-question test.

In the service, the projection behind getExamQuestionEntityByPage builds each row from the question. It copies ExamQuestionID, ArticleTypeID, ExamWordNum, ExamTitle and ExamDesc, and sets CategoryID to q.CategoryID ?? 0. It fills ArticleTypeName from the navigation property, with a null guard, and lists the section ids. CategoryName is never assigned, so it stays empty even when the question has a category. I'll set it from q.Category in the same null-guarded way as ArticleTypeName. The row type probably already has a CategoryName field, though that still needs a check. CategoryID is nullable, so a question without a category should get a null name rather than an error, which the guard handles. Reading the navigation inside the projection keeps it to one query and avoids a separate lookup per row.

For the test, J44 currently creates the question with only an article type. I'll make a category through fx.MakeCategory and pass its CategoryID to AddExamQuestionEx. Then I'll assert that the single paged row's CategoryName equals the category's name, next to the existing ArticleTypeName check. I'll also update the test's header comment.